When a new accounting document is created, either as a group document or a single new one, its type is set to a bare 0. Nothing in the code says what that 0 means, and it can drift from the document type definitions. New documents should be marked clearly as temporary, and every controller that creates documents should do it the same way.

Right now both creation paths set `_doc.Document_Type = 0`. One is the `NewDocType == "Group"` branch. The other is the `RegisterType == "New" && NewDocType != "Group"` branch. A bare number hides the intent, which is a temporary (draft) document. If the numbering of document types ever changes, these assignments would quietly go wrong. `Acc_Document` already has a `TypeEnum` with a `Temporary` member, so I'll assign `(int)Acc_Document.TypeEnum.Temporary`. I'm not adding a new constant. The cast is needed because `Document_Type` stays an int.

This only changes behaviour if `Temporary` is not 0, so I'll check its numeric value in the enum. The other controller has the same assignment in three places, and I'll change those too so they all match. I should also search for other spots that compare `Document_Type` against 0. A test should confirm that a newly created group document and a newly created single document both store the temporary type value.